When the movie option is already enabled in the saved parameters, the dialog comes up with its movie layout wrong. The stored movie frame position and window width are the still-mode values, or zero. The movie layout should always use the designer positions, so toggling movie mode lays the controls out correctly from the first time the dialog is shown.

Right now m_MovieOptionsPosition and m_MovieSize are read from lmsFrameLabel3.Left and Width only just before the explicit ArrangeControls call, near the end of initialisation. The comment there assumes this runs before ArrangeControls first touches the layout. But earlier in the same method chkMovie.Checked is set from rPar.CreateMovie, and chkStereo is set as well. Their change handlers probably call ArrangeControls already. By the time the capture runs, frame 3 may have been moved or the width changed, so the stored values are the still layout, or zero if ArrangeControls ran while they were still unset.

The fix is to move the capture up, right after the projection filter parameters are fetched and before chkMovie.Checked is assigned. It should not go into ArrangeControls as a one-time guard, because capturing at the top of initialisation is simpler and keeps the designer values as the single source. Nothing else in the method needs to change. A test should open the dialog with CreateMovie true, and again with it false, then toggle movie mode. It should check that frame 3's left position and the form width match the designer movie layout both times.